The movie and splash-screen starters treat a missing name or duration as present when the option slot is null rather than an empty string. They then assign a null name, or float.Parse fails on the null duration. Both starters should set nothing unless the name and the duration are actually given, whether the slot is null or empty.

Today SetMovieStarter and SetSplashSceneStarter guard on m_option.Length > 0 and compare m_option[0] and m_option[1] against string.Empty. A null entry is not equal to string.Empty, so it passes that check. The starter then copies a null name into moviePlayControl or SplashSceneControl and hands a null duration to float.Parse, which throws. I'm replacing both comparisons with string.IsNullOrEmpty so that null and empty mean the same thing: no name or no duration, so nothing is set. I'm also updating the comment on SetMovieStarter to say that.

The Length > 0 test goes away in this edit. It never protected the m_option[1] or m_option[2] reads anyway. How short m_option can really be still needs a look, and so does the unguarded read of index 2 for mode and soundFile. Malformed duration text still throws from float.Parse, as the comment says. Tests should pin that a null or empty name or duration leaves the controls untouched, and that valid options set all three fields.